Across the storage provider code, and in this helper in particular, there are many throwaway locals. A directory listing gets copied into a string array, the array is used once by the very next foreach, and then it is never touched again. This adds noise without carrying any meaning. The loops should be tidied so they read directly. Behaviour must stay exactly the same, including the existing error handling.

In the helper, three loops each materialise a directory listing into a local array and then loop over it straight away. Two of these are in the template-loading path: `allStorageFolders` holds the list of storage folders, and `allTemplateFiles` holds the files inside each matching folder. The third is in the delete path, where `allTemplateFiles` is filled again for a single storage Guid folder. None of these locals is used anywhere else, so I can fold each enumeration directly into its foreach header. The same clean-up pattern applies across the other files in the project.

I'm keeping the `.ToArray()` calls rather than switching to lazy enumeration. In the delete path the loop calls File.Delete on the same folder it is listing. Taking a snapshot first keeps the current semantics and avoids any interaction between deleting and enumerating. The existing comments still hold after the change. A folder name that is not a Guid still makes Guid.Parse throw FormatException, which the outer catch logs, and the remaining folders are skipped. A subfolder still makes the non-recursive Directory.Delete fail, and that failure is logged.

There is nothing new to test. The existing tests for loading templates and for deleting a storage's templates should pass unchanged. That includes the cases with a non-Guid folder and a nested subfolder.